The client no longer builds: the unqualified name EnvironmentConfig, used to read the current UI language, is now ambiguous. This probably happens because the shared CommonTypes namespace is imported next to the client-side ClientCommonTypes one. The person-name formatting code must compile again and still read the same client language setting, so displayed names keep their format.

Both GenerateNameStr and the method below it that returns the person name format call ConfigProvider.ReadConfig<EnvironmentConfig>().CurrLanguage. When DisplayConfigHelper.Instance.DisplayNameFormat is NameFormat.Default, they pass that language and CultureInfo.CurrentCulture to CultureHelper.GetDefaultNameFormat. Once Quavito.Hematology.CommonTypes is in scope alongside Quavito.Hematology.ClientCommonTypes, EnvironmentConfig probably resolves to two types and the compiler refuses it. I could drop an import, but the file probably still needs other types from those namespaces. I could add a using alias, as I am doing in other files for UserInfo, NetState and the sample tab types. Here there are only two call sites, and other files that read EnvironmentConfig are being qualified in the same way, so I will write the full name Quavito.Hematology.ClientCommonTypes.EnvironmentConfig at each use.

I have to confirm that the ClientCommonTypes type is the one these calls bound to before, so ReadConfig keeps returning the same configuration. Behaviour should not change: the Default-format branch and the culture lookup stay as they are. A test should pin that with NameFormat.Default and a given CurrLanguage, the resolved format and the generated name string match what they were before. Any other unqualified EnvironmentConfig reads in the project still need a look.